The scenarios table in the generated Word report is nested inside a run within a paragraph. That structure is not valid, so Word may report the file as damaged or fail to show the table. The table should sit directly in the document flow, followed by a paragraph, where the placeholder is.

Right now CheckListExecutionCheckListResultViewObs builds the table and appends it to `run`. It then appends `run` to `para` and inserts `para` before `xelement.Parent`. WordprocessingML does not allow a table inside a run, or inside a paragraph at all. The markup is wrong however well the rows are built. Moving the table into the paragraph directly would still be invalid, so the table has to be a sibling of the paragraphs.

I will insert `table` before `xelement.Parent` first, then insert `para` in the same place. That order gives table, paragraph, then the original parent. I keep the trailing paragraph, now holding only an empty run. It separates the table from whatever follows and avoids two tables merging if the method runs twice in a row. It also keeps a paragraph at the end if the parent sits in a table cell.

Both inserts still need `xelement.Parent` to have a parent of its own. I will update the summary and the comment about nulling locals to match. A test should run the OpenXml validator on the output. It should also check that the table is the direct sibling just before the new paragraph, and that no table appears under any run.